The NF-e XML we generate reports the wrong ICMS value for items that carry FCP (Fundo de Combate à Pobreza). For CSTs 00, 20, 51, 70 and 90, the vICMS tag receives the item's full ICMS_Valor, which already includes the FCP amount. That same FCP is also reported separately in vFCP, so it is counted twice. vICMS should carry only the ICMS proper, with FCP kept apart. Otherwise the totals are inflated and the state authority may reject the document or record incorrect tax figures.

In each CST branch of this builder (ICMS00, ICMS20, ICMS51, ICMS70, ICMS90), vICMS is filled by formatting objItem.ICMS_Valor to two decimals. The same item also supplies pFCP, vBCFCP and vFCP from its own ICMS_pFCP, ICMS_vBCFCP and ICMS_vFCP fields. ICMS_Valor evidently holds ICMS plus FCP, so the FCP portion ends up in both tags. The layout expects vICMS and vFCP to be separate amounts.

One option is to change how ICMS_Valor is computed upstream. I'm not doing that, because ICMS_Valor probably feeds other totals, reports and stored records that rely on the combined figure. The narrower fix is to subtract ICMS_vFCP at the point where vICMS is written, keeping the existing Numeros.Formatar_Numero_SQL(…, 2) call. The subtraction happens before rounding, so the result is rounded once. The other NF-e builders have the same pattern and need the identical change. Any total tag (vICMS in ICMSTot) that is summed from ICMS_Valor still needs a look, so it stays consistent with the item-level values.

For items with no FCP, ICMS_vFCP should be zero and the output is unchanged. That assumes the field defaults to zero rather than holding stale data, which I should check. If ICMS_vFCP ever exceeds ICMS_Valor, the result goes negative, which points to bad input rather than a formatting concern. A test should build an item with, for example, ICMS_Valor equal to base times (ICMS rate plus FCP rate), and assert that vICMS equals the ICMS-only portion and vFCP equals the FCP portion. It should cover each of the five CSTs and a zero-FCP case.